The blocking and timed methods of our BlockingCollection do not wait the way their names promise. When the collection is full, or when it is empty, Add, Take and their cancellable forms spin a CPU core at full speed instead of pausing. The timed TryAdd and TryTake count off their timeout without any real time passing, so a call with a one-second timeout gives up almost at once, even if a consumer or producer would have freed room or supplied an item moments later. Timed waits should last roughly their timeout, and no blocked caller should burn CPU.

Every retry loop here but one ends with a bare Task.Yield(). Task.Yield only builds an awaitable, and nothing awaits it, so the call does nothing. Add, Take and their cancellation-token forms therefore busy-spin on TryAdd or TryTake. The timed forms add 20 to ticks on each pass as if 20 ms had gone by. No pass actually pauses, so a loop bounded by ticks < timeout runs out after timeout/20 fast iterations. The cancellable TryAdd has no pause at all; it just spins until the token fires.

The fix is to make each failed pass really take the 20 ms that the tick counting already assumes, with Thread.Sleep(20). I am not turning these methods into async methods that await Task.Yield, because they are synchronous, public, and return values or out parameters. I am also not moving to a wait-handle or Monitor signalling design, because that is a much larger rework. The code already relies on NotifyConsumingEvents only for the consuming enumerators. A fixed 20 ms sleep matches the existing ticks += 20 bookkeeping exactly, so the timeout arithmetic becomes truthful without restructuring anything. The cost is up to 20 ms of extra latency per handoff, which I accept for now.

On the add side I sleep only when the add failed. This matters in TryAdd(item, timeout): that method used to yield unconditionally, and a success there should return and notify right away, not after a pointless pause. The cancellable TryAdd gets an else branch next to its existing NotifyConsumingEvents call. The comment on TryAdd(item, timeout) must change to say that each pass that adds nothing pauses 20 ms. It should keep noting that a timeout of 0 or less never tries to add. I am leaving that quirk out of scope, but it deserves its own look. The stale comments about spinning go away. Sleep granularity means a wait can overshoot its timeout slightly, and that is acceptable.

A test should pin down the real behaviour. Use a collection with capacity 1. TryTake with a 300 ms timeout on the empty collection must return false after at least about 250 ms, with a generous upper bound. TryTake with a 1000 ms timeout must succeed when another task adds an item after 150 ms. Once the collection is full, TryAdd with a 1000 ms timeout must succeed after a background Take frees the slot around 150 ms later.